The connection dialog can attach a database file that is dropped on it, but nothing checks what happens when the server refuses that file. If the attach fails, the user should see the error, the dialog should stay open, and the attach button should work again so they can fix the server or login and retry. The core tests should cover this case against a real server connection, filling in server name, user and password the way a user would, so a regression such as a silent failure, a closed dialog or a stuck button is caught.

The core test class today only creates a temporary folder per test and drives forms and files on disk. Its connection-profile tests read and write profile files, but none of them reaches a server. Attaching a file happens on the server side, so this case needs a live connection. I want the class to join the shared "SqlServer" test collection and take the server fixture through its constructor. That gives me a connection string without each test building one, and it stops these tests from running in parallel with other tests that use the same server.

To build the case, I split the fixture's connection string with a SqlConnectionStringBuilder. I copy DataSource, UserID and Password into the dialog's server, user and password fields through the reflection field helper the file probably already uses. The file itself is an empty Shop.mdf in the temp folder, which no server can attach, so the failure does not depend on server state. A real drag can't be simulated, so I invoke the protected OnDragDrop on the form with a FileDrop data object. That goes through the same handler a user's drop would.

The awkward part is the error message box. It is modal, so clicking sbAttachDB with PerformClick blocks until the box closes. A WinForms Timer still ticks inside that modal loop. On each tick it looks through Application.OpenForms for a modal form other than the dialog, records that one was seen, and closes it with BeginInvoke so the close does not happen inside the enumeration. The flag matters. If the code failed silently, the click would just return, and without the flag the test would pass wrongly.

After the click returns I stop the timer and assert three things: a box was shown, the dialog is still visible, and sbAttachDB is enabled again. The last check is aimed at a handler that disables the button during the attempt and never restores it on the error path.